When the shop stand opens and the saved fruit skewer is put back, a saved fruit may belong to a category that no unlocked charm provides, so it has no fruit icon. Such a fruit should simply be left off, with the rest of the skewer restored and the panel still opening without errors. A regression test should pin this behaviour down.

The skewer's contents are saved as a count, FruitSkewer_FruitCount, plus a category and value per slot, and are restored when the UI_FruitSkewerPanel opens. The restore most likely looks up an icon for each saved category among the unlocked charms. A category whose only item is hidden, like the NUT item 422 set to EItemActiveType.Hidden here, never gets an icon. Whether the current restore skips such an entry, throws, or aborts the rest of the skewer still needs a look. The point of this work is to fix the intended outcome in a test rather than leave it implied.

I am only adding a test to the shop scene test class, reusing the FruitCategory, StartOnFirstFloor and FruitSkewer helpers. I put the iconless NUT in slot 0, ahead of FRUIT, so that a loop which breaks or returns early on the first missing icon would lose the valid fruit behind it. The test asserts that the panel is open, that selectedFruitContainer_Plus holds exactly one UI_FruitSkewerSelectedIcon, and that Exceptions is empty, which covers both the silent skip and the absence of any thrown error.